After the updated-pieces window is closed and opened again for a different project, it keeps showing the first project's pieces. Reopening should show the project that was just drawn, so users do not act on a stale piece list.

Right now the controller builds the form only when Form is null, through ViewFactory.CreateUpdatedPiecesForm(Model), and the comment says DrawUpdatedPieces must run before the first OpenWindow. Closing the window seems to hide the form rather than dispose of it, since the test asserts it is not Visible and disposes it separately. So the next ShowUpdatedPieces reuses that form and just calls OnOpen, while the new Model never reaches the form. I could rebuild the form every time, but that throws away an instance that can still be used and changes its lifetime. Instead I'll hand the current Model to the existing form in an else branch and update the comment to match. The form's Model setter probably has to refresh the tree, and that still needs a look.

The existing UI test already opens project A with pieces P1 and P2 and then closes the window. I'll extend it to call ShowUpdatedPieces with workspace "Line", project "B" and piece "P3". It should then check that the form is visible again and that the only root node reads "B (Line)" with a single child "P3". The old nodes must be gone, not added on top of the new ones.